The field named `oldface` in the game class is misleading. It does not hold a previous facing. After the first update, it holds which sixteenth-of-a-turn sector the camera angle falls in. Several places depend on it: tile draw order, the pause-map player arrow, and where the cawing sound spawns. Anyone reading those places assumes it is a stale copy of `face`, and the existing comments have to keep explaining otherwise. The field should have a name that says what it holds. Game behaviour should stay exactly as it is now.

Right now `oldface` is one private int with two meanings depending on timing. LoadContent sets it to `face` divided by pi/2, so it counts quarter turns. Two other reset paths set it to `face` divided by pi. Once Update runs, the check near the end compares `(int)(camang / (Math.PI / 8))` against it, together with the camera tile and tile spot. When any of those differ, it stores that sixteenth-of-a-turn value and rebuilds the active tiles, ray checks and pause map. From then on it is a camera sector index from 0 to 15, and nothing about it is "old face" except the fact that it is compared to detect change.

The readers all treat it as the camera sector. BuildTileArray switches on it in blocks of four to pick the back-to-front traversal order. The pause map rotates the player arrow by `MathHelper.TwoPi - value * (2π/8) / 2`. Both cawing sound spawns place the sound at `lastspot` plus a cosine and sine of that same angle expression. The name is the main thing that makes these sites confusing. The comments at LoadContent, at the spawn code and in the BuildTileArray summary each have to say that the field really counts sixteenths.

I'm going with a straight rename to `camsector`, which matches how BuildTileArray's summary and the spawn comment already describe it: a camera sector. I considered splitting it into a separate "last seen camang sector" and a derived value, or converting it to a stored float angle. Either would change the comparison in Update and the initialisation semantics. That is more than a naming problem calls for and would risk altering draw order at load. A rename keeps every expression identical. The field is private, so the change should stay inside this class, though I'll still search the project for any other reference to `oldface` before relying on that.

Every site has to move together: the declaration, the LoadContent initialiser and its comment, the two other reset sites that divide by pi, both sound spawn calculations, the Update comparison and assignment with its comment, the pause-map draw call, and the BuildTileArray switch and doc comment. The comments stay, with the new name substituted. They still carry useful information about the units: quarter turns at LoadContent, dividing by pi in the other resets, sixteenths after Update.

The initial values do not match each other in units, and they do not match the sixteenths used after Update. Until the first Update replaces them, BuildTileArray and the pause arrow would interpret a quarter-turn or half-turn count as a sixteenth. This rename leaves all three initialisers and the Update expression untouched, so this behaviour neither improves nor gets worse. Whether those initialisers should compute sixteenths from `camang` directly is a separate question worth raising. Folding it in here would make the rename no longer behaviour-neutral.

For verification, the point is that nothing observable changes. The project should build with no remaining references to the old identifier. After loading a level and after each reset path, the tile draw order should match the pre-rename build for the same camera angles. So should the pause-map arrow rotation and the positions of the cawing sounds. A quick check that sweeps the camera through all sixteen sectors and confirms BuildTileArray takes the same branch for each would pin down the one place where the value directly controls logic.